The building element part type class doesn't follow the naming the rest of the IFC layer is moving to. It has no Ifc prefix, so its name doesn't match the IFC entity it stands for (IFCBUILDINGELEMENTPARTTYPE). It also sits in the global namespace rather than DALSALIO.IFC, and it still refers to the old names for the transformation operator and the mapped item, which are being renamed. I want this type named after its IFC entity and placed in the IFC namespace, with the same parsing, output and mapped-item placement behaviour as today.

Today BuildingElementPartType is declared at the top level and pulls in DALSALIO.IFC with a using directive. It derives from IfcElementComponentType and stores a predefinedTypeValue that defaults to NOTDEFINED and is carried over by the copy constructor. ParseFields reads the common element-type fields and then the predefined type, and Parse builds an instance from a STEP definition string. genMappedItemElement turns a plane into a CartesianTransformationOperator3D and wraps RepresentationMaps[0] in a MappedItemEntity to build a BuildingElementPart. Sibling types are being renamed along the same lines: LightFixtureType, DiscreteAccessoryType and the transformation and mapped-item classes all gain an Ifc prefix, and DiscreteAccessoryType also moves into the DALSALIO.IFC namespace. Once the operator and mapped-item classes are renamed, this file stops compiling unless it follows them.

I'm going to rename the class and each of its constructors to the Ifc-prefixed entity name, wrap the whole body in namespace DALSALIO.IFC, and switch genMappedItemElement to IfcCartesianTransformationOperator3D and IfcMappedItem. I could keep the old class names alive through using aliases or thin wrapper types, but that leaves two vocabularies side by side, which is the inconsistency this work removes. I'm also not touching the keyword string, the field order or the predefined-type logic. This is purely a naming and placement change. BuildingElementPart keeps its current name for now, because nothing in this pass renames it.

Moving the class into a namespace changes how names resolve inside it. Identifiers now look in DALSALIO.IFC before the global namespace, so I need to check that no global type with the same simple name as something this file uses gets shadowed. The using DALSALIO.IFC directive becomes redundant but does no harm. Every caller also needs updating. That probably includes whatever dispatches on the IFCBUILDINGELEMENTPARTTYPE keyword to Parse, and BuildingElementPart's constructor, which takes this type as an argument. I'll search the project for BuildingElementPartType, MappedItemEntity and CartesianTransformationOperator3D so that no stale reference remains.

Tests should pin down that behaviour doesn't move. Parsing a STEP line for this entity should still give the same predefined type. The copy constructor should still copy predefinedTypeValue. KeyWord should still return the same keyword string. genMappedItemElement should still return a BuildingElementPart whose mapped item references the first representation map and carries a transform built from the given plane. A build with all the renamed types together confirms the references line up.